In RankItem, the block that parses a rank entry's prize string keeps the parsed pieces in a local called `temp`. That name says nothing about the contents, which are the prize's kind, gift id and amount. This makes the kind checks and index uses harder to follow. Give the local a descriptive name so the prize display logic reads clearly. Behaviour must stay exactly the same.

The code splits `_rankBean._awardContent` on ':' with `Util.GetIntArrayFromString`. It accepts the result only if it is non-null and has exactly three elements. It then picks the child of `RewardRoot` named after element 0. Kind 16 either hides the prize with "-1" when the gift id is 0, or shows the matching gift and stores it in `GiftID`. Kind 0 writes element 2 into the GoldSize label, kind 1 writes it into GemSize, and any other kind falls to the else branch. The comments already describe these parts as kind, gift id and amount, but the variable is `temp`. A reader keeps having to map `temp[0]`, `temp[1]` and `temp[2]` back to those meanings.

I'm renaming the local to `award`, which matches the `_awardContent` field it comes from. It's a purely local rename inside this block. Every use of it changes together, and the null and length checks, the comparisons against 16, 0 and 1, and the indices stay as they are. I considered splitting the array into separate named locals for kind, id and amount, but that changes more of the block than a rename needs to. Nothing outside the method refers to the local, so no other file needs updating. No new test is needed. If anything is checked, it should be that each kind still shows the same child and label as before.